The firewall rule list leaks GDI resources when it shows program icons. Every time an icon is turned into a WPF image, the bitmap and its handle are never freed. Long sessions or large rule lists keep using more GDI objects, which can exhaust the process limit and break rendering. Icon conversion should release everything it creates.

Today the icon lookup converts each rule's associated icon, or the svchost.exe fallback, by calling CreateBitmapSourceFromHBitmap inline on icon.ToBitmap().GetHbitmap(). Neither the Bitmap from ToBitmap nor the HBITMAP from GetHbitmap is ever released. The using block and the finally only dispose the Icon itself. CreateBitmapSourceFromHBitmap copies the pixels, so the handle must be freed with DeleteObject, and the Bitmap disposed, once the copy exists.

The Utils.Extract class already has a private BmpToBmpSource that makes the same call with the same leak. I'll fix it there rather than add a second DeleteObject P/Invoke in this file. I'll give it a gdi32 DeleteObject import, wrap the call in try/finally so the handle is deleted even if creation throws, and dispose the bitmap. Then I'll make it internal and call it from both paths here. Because the helper now takes ownership of the bitmap it's given, any other callers of BmpToBmpSource need a check that they don't use the bitmap afterwards. A test should convert many icons in a loop and confirm the process's GDI object count stays flat, and that the returned images still render correctly.